The network test suite never covers the matchmaking path where nobody else queues. When the wait runs out, the player should host a match room on a ranked level, and a newcomer should get the beginner map. The test for a late joiner checks counting, teams and the head count. It does not check that the host sends its own hits so far to the late joiner, and to that joiner only. Shared state such as the restart flag, the Firebase switch and the local player's UGID can also carry over between tests. Each test should start from a clean, signed-in state.

Right now the constructor of these outpost tests creates a server player and sets the login token. It fills in `LoginManager.user` and `LoginManager.player`, resets the managers and initialises Firebase. It leaves three things as an earlier test may have left them: the Photon local player's UGID, `GameStateManager.isRestarting` and `UGen.firebaseDisabled`. The real sign-in stamps the UGID on the local player, so I set it here too. I also reset the restart flag to false and turn Firebase back on before `InitializeFirebase`. Otherwise a test that ran before this one can decide whether the outpost connect or the matchmaking writes happen at all.

The outpost connect test does its whole setup inline. That covers the game state manager's references, the shipped lobby level in the offline streaming assets, the disabled `LoginManager`, the `NetworkManager`, and then the wait until `PhotonNetwork.InRoom`. The head counts in `op/1`, `op/10` and so on matter only to that test, because they decide the chosen commons instance. So I move everything after the head counts into a shared private method. The existing test keeps its Firebase writes and then calls that method. The new test calls it with no head counts. I prefer this to copying the setup, because the two scenes have to stay the same as the game changes.

The new test covers the timeout path. On the server I register three levels owned by the player: "Arena" and "No Man's Land" tagged ranked, and "Races" tagged race. I remember the id of "No Man's Land" as the beginner map. I set `LoginManager.player.matches` to 2, which is probably below the newcomer threshold, so the beginner pick should apply. I set `minPlayersToMatchMake` to 4 so that one player can never fill a match, and `maxTimeToMatchMake` to 3 so the wait ends quickly. Then I start quick matchmaking with the quick-match prefix and wait up to 15000 ms for room "q0".

The test should pin down the outcome, not the steps. The local player is master and the match is a time trial. The room's level id is the beginner level. In Firebase, `m/q/0` announces that level under "l" and one player under "p". The race-tagged level must never be chosen, and a player with more matches would probably get a different ranked level. That second case is worth a later test, but this one fixes the newcomer rule.

For the late joiner, the host should send `RpcSetPlayerKills` with its own hit records when the joiner asks for the match so far. To see that, the local player needs a `PlayerCharacter` in `PlayerCharacter.allPlayers`. Its `PhotonView` is owned by the local actor, and it holds one `HitRecord` with the value -100. The `NetworkManager` also probably needs a real `PhotonView` with a view ID for the targeted RPC to go out. So I build its GameObject inactive, add a view with ViewID 1, add the manager, disable it, and only then activate the object. Its Awake then sees the view, and its own connect loop stays off. The player object stays inactive so that its own start-up logic does not run.

The new assertion looks in `PhotonServer.Sent` for an entry addressed to the late joiner, with method `RpcSetPlayerKills`, whose first argument starts with -100. That proves the hits reach the joiner. The existing checks on the left-in-progress count and the head count stay as they are.